The phone-number type converter still depends on the old contact provider model for its phone type enum. The app's contact types now come from a shared contacts contract, whose enum member names differ. So the converter no longer matches the types the rest of the app hands it, and it breaks the build.

It should read the contract's phone types and keep showing the same Russian labels as before: home, work, fax, mobile, car, ISDN, PCS, BBS and modem. Video, voice and preferred still count only as modifiers, and a type it does not recognise still gives no label.

Right now the converter imports ContactProviderModel and works on its PhoneNumberType_enum. It first clears the video, voice and preferred bits, and each one is subtracted only when that whole flag is set. It then switches on what is left. Home, work, work fax, mobile, car, ISDN, PCS, BBS and modem each map to a Russian label. Anything else, including a value with more than one flag still set, falls to the default and returns null.

The contact types now come from BTPhone.Contracts.Contacts. That contract keeps the enum name PhoneNumberType_enum but names its members differently: PhoneNumberTypeHome, PhoneNumberTypeWork, PhoneNumberTypeVideo and so on. Since the converter targets the old namespace and the old member names, it has to move over. A few members are not one-to-one renames. The old TYPE_FAX_WORK becomes PhoneNumberTypeFax, and TYPE_MOBILE becomes PhoneNumberTypeCell. I keep "Факс" and "Мобильный" on those two so the text on screen does not change.

I considered a small translation layer from the new enum to the old one, or mapping on the integer values. Both would keep the old assembly as a dependency, or tie the converter to numbering it does not own. Switching the using directive and naming the contract's members directly is simpler and fails at compile time if a member disappears. I keep the structure as it is: clear the modifiers, then switch on one value. That way the way combined values behave does not move.

The one thing that needs care is the flag values. The stripping step only works if the contract's PhoneNumberTypeVideo, PhoneNumberTypeVoice and PhoneNumberTypePref are separate bits, and the base types do not overlap them. I still need to check how the contract defines them. If the base types were ordinal rather than bit flags, the mask check and the subtraction could strip the wrong thing. The switch would then pick the wrong label or return null. I also need to look at the rest of the project: other files that still import ContactProviderModel, and the project references. If the old namespace is used anywhere else, the converter would build but not line up with the values it receives.

A test should check that each base type gives its label both alone and combined with voice, video, preferred, or all three. It should also check that fax and cell give the same labels as before. Finally, a value with two base types set, and a value outside the list, should both give null.